When a user double-clicks a table row, the table sends a plain "Activate" notification. A dialog that listens for the table's cell action never hears about it, so it cannot tell which row was activated. Activating a row should reach the same cell-action handler, with the selection, that a check box click reaches.

Today the table's action handling checks the first part of the posted action. For "select" and "activate" it sets the selected row when the selection mode is not 0, then adds a CATNotification named "Select" or "Activate". A "cell" action already sends a CATCellActionNotification carrying _selection. So an activated row only raises a generic "Activate", and a controller bound through onCellAction, which expects a CATCellActionNotification it can cast and read getSelection() from, gets nothing useful. My fix keeps "Select" for a select and sends a CATCellActionNotification(_selection) for an activate. I'm reusing the cell path's notification rather than adding a new kind, because callers can already handle it. I'll also update the class summary so it describes this.

The selection is set before the notification is built, so _selection should already hold the activated row. When the selection mode is 0, though, it probably holds no row, and I should check what a handler gets in that case. Anything that still listens for a plain "Activate" from a table will no longer receive it, so those callers need a look. A test should post an activate for a row to a table wired to onCellAction and assert that the handler reads that row's key. It should also post a select and check that the row is marked selected, including a row whose cell renders as a link.